The RTX-3 C system class does not describe itself to the host. It has no display name, short code, description, system class or parameter list. So it can't be listed or chosen like the other systems. It also still uses the old signal and chart-zone names (BUY_SIGNAL, SELL_SIGNAL, PCD_TOP), which the other systems have stopped using. RTX-3 C should register with a name, a code and a plain description, be classed as an oscillator system, and declare that it takes no parameters. Its long and short signals and its price-chart markers should use the current naming so it works with the rest of the system library.

Right now CSystemRTX3C has no constructor, so nothing sets its identity. The signal logic itself works. It goes long when the previous low was at or below the 5-bar Donchian bottom, the current low is back above it, and the close is above fBuyPrice. It goes short in the mirrored case at the top, with the close below fSellPrice. In the plotting pass it puts each signal at the bar's close, but it names things with enuSignals.BUY_SIGNAL/SELL_SIGNAL and enuPCDChartZone.PCD_TOP. The sibling systems (RTX3A, RTX3B, RTSnapback, the CCI systems) are moving to enuSignalsLong/enuSignalsShort and zone names like enuChartZonePricePlot, so this class needs to follow.

I'll add a Public Sub New that calls InitializeDescription with "RTX-3 C", code "RTX3C" and a sentence summing up the three component systems and the Donchian entry rule. It then calls InitializeSystem with enuSystemClassOscillator and InitializeParameters with a count of zero and empty arrays. That matches RTX3A, which also exposes no user parameters. A single zero-parameter call is safer than leaving the class uninitialised. WarmupPeriod already returns a fixed 9 whatever afMaxParm holds, so there is nothing to tune. I'm not adding InitializeDisplaySettings because RTX3A and RTX3B don't call it either. Whether the base class needs it still needs a look.

The renames should be one-for-one. BUY_SIGNAL becomes enuSignalsLong, SELL_SIGNAL becomes enuSignalsShort, and PCD_TOP becomes enuChartZonePricePlot, so markers stay on the price chart at the close. A test should check the metadata. It should also check that a bar meeting the low-back-inside-bottom condition produces a long at that record, that the mirrored case produces a short, and that plotted markers sit at oDP.Close in the price-plot zone.